The windows10btle Bluetooth connection code is hard to follow in its frame handling. The receive path uses names like tempList, tempList2 and tempList3, and the send loop keeps its frame index in a variable called count. A reader can't tell at a glance which list holds sorted frames, which holds a single frame and which holds the stripped payload. The windows8btle code is getting the same cleanup, so both should read alike. Behaviour must stay exactly the same.

When the number of received frames equals the total announced in the first header byte, the receive handler orders _bt_receiveDataBuffer_List by each frame's second byte, the frame index. It then walks that ordered list, drops the two header bytes of each frame with GetRange(2, Count - 2), and appends the rest to _bt_receiveDataBuffer2. On the send side, a counter starting at 0 is written into bt_header[1] for every frame and then incremented. The logic is fine. What's wrong is the names: tempList, tempList2 and tempList3 say nothing about their roles, and count could be mistaken for a total when the total is really totalNumberFrames.

I'm doing a pure rename. The sorted list becomes sortedFrames, the current element becomes frame, the stripped bytes become payload, and count becomes frameIndex. These names match what the windows8btle handler is switching to (sortedFrames, payload), so the two connection classes stay parallel. I could also drop the needless new List<byte>() allocation before GetRange, or fold the loop into a SelectMany. I'm leaving both alone because this should be a rename with no behaviour change. The existing comments about stripping the header and about the byte cast keeping only the low 8 bits still apply and stay.

Every use of each variable sits inside a single method, so nothing outside changes. The frame byte layout, sort key, truncation to a byte and trace message all stay the same. A test sending a multi-frame message out of order should reassemble the identical payload, and the header indices on outgoing frames should still run 0, 1, 2 and so on.